The numeric boxes on the connections form accept any non-empty text when focus leaves them. If a user types only the decimal separator, such as "." or ",", the handler goes on to parse it and throws instead of refusing it. Every numeric box should treat a lone separator, or any other text that is not a number, the same way it treats empty text. It should show the "Please enter a valid number" message, keep focus in the box, and leave the calculated results unchanged.

Today each textBox…_Leave handler only checks Text != "". Anything else goes through. Some handlers, such as textBoxBeamGap_Leave and textBoxCopeHeightBottom_Leave, call Convert.ToDouble with the current culture, and the comment there admits unparseable text throws. Others run Refreshing and SaveUndo, which probably parse the text later in AssignValues with NumberStyles.Number. A lone separator passes the emptiness test and fails every parser. I want one shared check, a static IsValidNumber, that every Leave handler uses in place of the empty-string test. Then the existing else branch, with its message and Focus call, handles all bad input. I'd rather not wrap each Convert.ToDouble in try/catch, because that spreads the fix thin and still lets bad text reach SaveUndo. The check uses double.TryParse with NumberStyles.Number minus AllowTrailingSign. That way text it accepts is accepted both by Convert.ToDouble (which rejects a trailing sign) and by AssignValues' NumberStyles.Number, with CurrentCulture so "," versus "." follows the user's locale. The doc comments on each handler need updating to say non-numeric text is refused.

The test should cover every TextBox field that currently holds a number. For each one it sets the text to the culture's NumberDecimalSeparator, calls OnLeave via reflection, and restores the text. It counts MessageBoxForm dialogs through DialogAnswerer and expects that count to equal the number of textBox…_Leave methods, so a missed handler shows up. It also asserts that P at P_MaxIndex and StepIndex is unchanged, so no refresh ran on the bad text.